We have no test for the case where a terminal has a TLM file configured and a bilhete collection already pending: the file and key should go out before collection starts. We need one. When I try to write it, the test helper that drives the state machine is unreliable. A peer's answer moves the terminal to a new state on the reader thread, and then the helper can process that state before checking whether the target was reached. The helper should stop exactly when the condition is met, so ordering assertions can be trusted.

Right now `Rodar` loops while `ate()` is false and the time limit in `ms` has not passed. In the body it calls `inner.EstadoAtual.Processar`. The problem is that the fake peer answers, and the reader thread changes `EstadoAtual` at any moment. So between the loop check and the `Processar` call, the terminal may already be in the state the condition is waiting for. The helper then processes that state, for example `ColetarBilhetes`, which sends more frames and moves past the point the test wanted to observe. For a test asserting the exact frame sequence, that gives flaky extra frames.

I'll change the loop to read the current state into a local first, then evaluate `ate()`, and return true if it holds. I only call `Processar` if `EstadoAtual` is still the same object I read. That way the condition sees every state before it gets processed, and a state swapped in by the reader thread is checked on the next pass. The loop still ends by time, and the final `return ate()` stays. Locking the terminal would be heavier and would touch production code. This fix stays inside the test helper.

The new test sets `CaminhoTLM` to a temp file holding five known bytes and sets `AguardaColeta` to now, the way `ConfigurarMudancaOnlineOffline` leaves it. It starts from `EnviarTLM` and runs until `ColetarBilhetes`. It should pin down that the peer saw exactly two frames, C151 then C125, and that the first frame's data equals the file's bytes. That is the proof that TLM and key go before collection, and that nothing from collection slipped in. A finally block restores `CaminhoTLM` and deletes the temp file.